The test that checks an emptied numeric box is saved as null (on the Calderas and Unidades Exteriores forms) works out which text box to clear by reshaping the column name: first letter lowercased, "TextBox" appended. It is right today only because those boxes happen to follow that naming. If a box is named any other way, the test breaks with an unclear lookup failure. It does not flag a real fault. The test should name the boxes it edits directly, next to the columns it checks.

Right now `CajaNumericaBorradaSeGuardaNula` gets its two column names, `borrada` and `otra`, from `InlineData`. It uses them both in SQL and to find the form fields through `Privado.Campo<TextBox>`. For the field lookup it lowercases the first character and appends "TextBox", which turns POT_UTIL into pOT_UTILTextBox. That works, but the test now depends on a naming rule the forms never promise. A box renamed in the designer, or a column whose box follows a different pattern, would fail in the reflection lookup and not in the behaviour under test. The string slicing also makes each case harder to read.

I could move the derivation into a small helper. That keeps the same hidden assumption, so I won't. I'll add two parameters, `cajaBorrada` and `cajaOtra`, and give the real field names in each `InlineData` row: pOT_UTILTextBox/pOT_ACSTextBox for formCALEFCaldera, and cOP_NOMINALTextBox/eR_NOMINALTextBox for formCALEFUnidadesExt. The column names still go into the INSERT and the SELECT, so the SQL side doesn't change. The seeded values of 24.5 and 28 also stay as they are.

The forms are changing at the same time. Each one repeats the loop that hooks `Parse` on bindings with a given NullValue, and that loop is moving into one shared routine in `Database` that takes a panel and the NullValue to match. Because of that, the test should keep pinning down behaviour, not wiring. The test clears the box and moves focus to the other box. It asserts the cleared box really lost focus, since Mono otherwise keeps the caret there. It then presses bindingNavigatorGrabarItem and expects DBNull in the cleared column while the other column keeps its value. This has to still hold after the refactor for NullValue "0". The date forms that match on "" probably need the same check elsewhere.